When a bill fails its check, the cashier sees a prompt to go to [异常订单]. Its 帮助(F1) button should open the exception-order helper. The call that builds this prompt must match the confirm dialog's current way of receiving the help action, so the help button still works.

The failure path calls DialogForm.ShowConfirm with the trade number and errMsg, with the [HTTPTRYCHECK]- and [BIZTRYCHECK]- markers stripped. It uses the buttons 确定(Enter) and 帮助(F1) and MessageBoxButtons.OKCancel, and hands the help callback over through the named argument act. The callback looks up "ExceptionOrderHelperForm" in Application.OpenForms. As I read the dialog now, the help callback parameter is probably named exceptionHelper, so passing it as act no longer fits. I still need to confirm that signature.

I'll keep passing the callback by name and switch it to exceptionHelper. Passing it by position is the other choice, but ShowConfirm has several optional parameters, so that is fragile. The callback body, the message text and the button setup stay as they are. Other callers that still pass act need a look. A test should check three things: F1 opens or reuses the helper form, Enter only closes the prompt, and the shown text has no marker tags.